After a loyalty card is scanned on the sale screen, its number stays in the search box. The next time the customer search opens, it comes up pre-filled with that stale number and not empty on "Show All". The search should open empty unless it is opened by a scan. The tests should pin this down, and their setup should match a real login on an Australian machine.

In SearchTests, OpenMain shows the default frmMain and nothing more. It does not set the staff the way login does, and it does not pin the culture. The program formats money as en-AU texts like "$7.50" and parses them back with CDbl, so on another locale a test can fail for the wrong reason. I set en-AU here, as the SellingTests helper does, and set frmNumpad.theStaffID to 1000 and theStaffName to "Tester". I also pump Application.DoEvents after Show so that Load and any queued focus work finish before the test acts. The bug itself is in frmSearch. enterKeyPressed puts every scan into t_search, including a loyalty card that never opens the window, so the text leaks into the next search. That fix clears t_search in Load unless isBarcode is set. That way a real scan still arrives with its text.

In this file, the customer test pins down the behaviour. It scans "55" plus the tag first, then opens the search from btnMyCustomer. It records t_search and cmbSearchOption as "|Show All" before cancelling. It still checks that cancelling leaves customerID at 1000, the Cash Sale customer.